Exporting the designation-wise transport mode list to Excel does nothing when the search text matches no rows: no file arrives and no message appears. An unmatched search should still give a sheet (with headers, no rows), and any real export failure should be reported to the user instead of silently ignored.

The export handler starts with dt set to null and only fills it from the matching rows, or probably from the full table when there is no search text. When the "[Transport Mode] like" filter matches nothing, dt stays null. The later work on it, probably a column add and then ConvertDtToExcel, throws, and the empty catch hides that. The user sees no file and no explanation. The search is already escaped with EscapeLikeValue here, so this page needs no filter fix, unlike the sibling pages. I start dt as vsMasterDataSet.Tables[0].Clone(), so an unmatched search gives a table with the same columns and no rows. That keeps one code path without adding a separate null check.

The catch should capture the exception and call MessageBox.Show with the Error type and ex.Message. That matches the reimbursement and finance employee pages that get the same fix; the purpose master page uses the exclamation type instead. A test should cover a non-matching search that produces an empty sheet with headers, a matching search that still exports only those rows, and a forced failure that shows an error message.